The model snapshot no longer matches the mobile-network (MCC/MNC) entity. It still records old columns (Mcc, Mnc, Operator, StartRange, EndRange) with no key and no table, while the real entity has different fields and its own table. The seeded rows also get a new Id and timestamp each time the model is built. As a result, every new migration tries to reshape this table and to delete and re-insert all of its seed rows. The snapshot should describe the entity and its seed data as they really are, so that later migrations leave this table alone.

Right now the snapshot describes DBMobilfunkMccMncModel with an Id, Comment mapped to S_COMMENT, and the string properties EndRange, Mcc, Mnc, Operator and StartRange on their upper-case columns. It has no HasKey, no ToTable and no HasData. The actual model has Country, CountryCode, Iso, MobileCountryCode, MobileNetworkCode and Network, all required, plus LastChange, LastModifier and MandantToken on the S_ columns, keyed by Id and stored in TAB_MOBILFUNK_MCCMNC. Whenever a migration is scaffolded, EF compares the live model with this stale snapshot and produces bogus column and key changes. On top of that, MobilfunkMccMncSeedData assigns Guid.NewGuid() and DateTime.Now to every row, so the seed data can never compare equal. Every migration therefore deletes and re-inserts the whole table.

I'll fix both sides together. In the seed class, the Id becomes a Guid built from an MD5 hash of MobileCountryCode + "/" + MobileNetworkCode, and LastChange becomes the fixed date 2022-02-23. That makes the data identical on every build. In the snapshot, I'll write out the current property list, HasKey("Id"), and ToTable("TAB_MOBILFUNK_MCCMNC"). The scaffolder would normally put every seed row into HasData as a literal. Instead I'll call new MobilfunkMccMncSeedData().CreateSeedData(), fall back to an empty array when it returns null, and project each row into an anonymous object with only the scalar properties. That keeps the snapshot short and always the same as what the configuration class seeds from the JSON resource. It needs System.Linq for Select and ToArray. I'll also replace the old comment above the entity with one saying where the rows come from.

There are edge cases. If the JSON holds two rows with the same MCC/MNC pair, they hash to the same Id and HasData will reject the duplicate key, so the resource needs checking for duplicates. The snapshot comment claims these are the keys and date the original seeding migration inserted. That migration probably needs a look to confirm its inserted Ids and LastChange match the new deterministic values. If they don't, the database and the snapshot disagree, and a fix for that migration is part of this work. Comment and MandantToken stay nullable, and the projection includes them.

A test should build the model twice and check that the seed rows have equal Ids and LastChange values. It should also check that diffing the snapshot against the current model, for example by scaffolding a new migration, gives no operations for TAB_MOBILFUNK_MCCMNC.